In APDisconnected, the local variable that holds the disconnected access point's name is called TmpMsg. The name suggests a temporary message, but the variable actually carries the AP name that gets passed to the disconnect notice. That makes the logic harder to read. It should be renamed to say what it holds, with behaviour left exactly as it is.

Right now APDisconnected starts TmpMsg as an empty string. When m_ListView has at least one row, it fills TmpMsg with the Name of the Comm.APInfo that the first row's Tag points to. Later it uses TmpMsg in two places. First, as the non-empty check that, together with m_IgnoreDisconnect and ServiceQuery.IsAutoMode, gates the notice. Second, as the argument to GUINative.ShowDisconnectNotif when ServiceQuery.WiFiIsOn. Nothing ever builds a message from it, so the name misleads anyone reading the gating condition. The comment above that condition already talks about "a row to name", which fits an AP-name variable better.

I'm renaming it to APName at the declaration, the assignment, the condition and the call. I'm not restructuring anything, for example by moving the notice into the branch that checks the list count. That would go beyond the readability goal and risk changing the ordering around m_IgnoreDisconnect. The variable is local, so no other code is affected. Behaviour is identical, and I need no new test beyond a build and the existing disconnect-notice checks.